The fenmeLia tests are labelled with job numbers such as L11 and L12, both in their method names and in the class summaries. The numbers come from a job list that means nothing to someone reading the tests or a test report, so each name has a meaningless prefix. Test names and summaries should say only what behaviour is being checked, for example that Kaydet writes the ERP vouchers or that the slip view asks the desktop to open a line's slip. That way they read on their own and still make sense if the job list changes.

Right now the save tests class has a summary that calls its subject "Jobs L11 ... and L12 ... of 001 fenmeLia's AccountSummary". Its four facts are named L11_Kaydet_WritesEachKindOfVoucherAndUpdatesTheCards, L11_Kaydet_RefusesLinesWithAMissingCode, L11_Kaydet_AsksBeforeMakingATransferThatIsAlreadyInTheErp and L12_FisIncele_AsksTheDesktopToOpenTheLinesErpSlip. The rest of each name already describes the behaviour, so the L-number adds nothing but a link to a numbering scheme. The same pattern runs through the actions tests (L7–L10, L13–L15) and the plug-in tests (L0–L6). I want all of them cleaned up together so the suite reads consistently.

I'll drop the prefix and keep the rest of each name as it is. I won't rename for style, because that would cause needless churn in test reports and filters. The summary I'll rewrite as plain prose: Kaydet making the ERP vouchers through the COM API, and opening a line's ERP slip through the desktop, in 001 fenmeLia's AccountSummary. That keeps its meaning without the job labels. Inside a class no two names collide once the prefix goes. The L1 and L6 pairs keep distinct suffixes, and the two L15 tests differ too.

The prefix is removed only from method names and summaries. String data such as the "idm-L6" token passed to the page stays as it is, because it is test input, not a label, and changing it could alter what the test checks. Test bodies stay as they are too. I should still grep for any CI filter, trait or document that selects tests by an "L11_" style prefix, since those would stop matching. No new test is needed; the existing facts should still run and pass under their new names.